Whether a user counts as signed in should depend on a stored token that has not yet expired. A session with an expired token, or with no stored user at all, should not be treated as valid. The app should then return the user to the log-in page instead of resuming.

The claims tests already cover building a user from ForgeRock claims. Nothing pins down how ClaimsReader.IsValidSession decides validity. The rule I want is that a session is valid only if a user was saved and the token's exp claim lies in the future. I can test this at the ClaimsReader level with the existing Token helper, which writes an unsigned JwtSecurityToken from the claims given. That avoids driving the whole phone for each case.

A theory with three rows covers the edges: one an hour ahead should be valid, one a minute in the past should not, and no stored user at all should not. Each row starts with ClearUserInfo, because the reader keeps its values in shared preferences and leftovers from another test would skew the result. The matching end-to-end behaviour, where an expired token sends a restarted app back to LogInPage, belongs in the new sign-in tests.